When a staff record is transferred to another school, the export file holds only the person's row from Pessoal. The related parts of the record stay behind: pay positions, deductions, dependants, training, qualifications, internships, performance appraisals, observed lessons, service time, and the documents when the sender asks for them. The receiving school therefore cannot review and accept them. The transfer log also does not say which school sent the record. The transfer file should carry the whole record, and each log row should note the sending school's MISI code and name.

Right now GeraFicheiro takes a dictionary of PK_Pessoal to Boolean. For each key it runs SELECT * FROM Pessoal, renames the result to "Pessoal", and merges it into the "ExpInov" DataSet. It then writes that DataSet with its schema to a temp XML file. The Boolean value is never read. The summary comment only mentions the key, so the "with documents" choice the caller passes is thrown away. The cause is simple: only the staff row is exported. The receiving side in the new partial class expects the other tables of the record (PessoalEscaloes, PessoalDescontos, RegBioAccaoFormacao, PessoalTempoServico and the rest) and has nothing to compare.

I want each record's tables added inside the same loop, right after its staff row, by calling the shared JuntaTabelasProcesso in the other half of the partial class with the DataSet, the key and kv.Value. I could write the extra queries inline here. I prefer the helper because the list of tables, and which part of the record each belongs to, already lives in TabelasProcesso next to the receiving code. Keeping one list means the sending side and the accepting side cannot drift apart. The helper also handles the pay positions those rows reference and the optional documents. Those are per-record decisions that belong with that code, not in the file writer. The summary comment needs to say what the value now means.

For the log, SaveTransferenciaPessoal inserts the destination CodMISI and NomeEscola but nothing about the origin. The receiving school reads its own rows by MISI code in the shared database, so it needs to know who sent each one. I plan to add CodMISIOrigem and NomeEscolaOrigem, taken from Global.Pessoal.UserHelper.EscolaCodigoEscolaMISI and EscolaNomeEscola. That keeps the method signature unchanged and leaves existing callers alone. The catch is that those values come from the session, so the method now depends on a loaded school context. Tests must set one up. The TransferenciasPessoal table also needs the two new columns, which I still need to check in the schema scripts.

Edge cases. When several records are exported, the helper has to merge into existing tables, the way the Pessoal table already does, and not add a duplicate. A person with no rows in a table should still produce a valid file. A test should build a person with a few related rows, call GeraFicheiro with documents on and with documents off, and read the XML back. It should check that the related tables are present, that document content is absent when the flag is false, and that a saved transfer row carries the session school's code and name as its origin.